Removing an employee group through RemoveEmpGroupAndDetail fails for groups that have no members, because the group row is only deleted when member rows were also deleted. Empty groups should be removable too, and the operation should still roll back when the group itself is not deleted.

RemoveEmpGroupAndDetail currently calls RemoveDetail inside a TransactionScope. It then requires both re > 0 and a positive result from dbTempGrp.DeleteEmpGPByID before it calls Complete. Because && short-circuits, an empty group never reaches the group delete. The scope is then not completed, so nothing is removed. The comment and the summary describe this as intended, but it leaves empty groups stuck. I'll relax the detail check to re >= 0 and keep the group delete strict at > 0. A negative return from RemoveDetail still probably means failure and skips the group delete, though I should check what RemoveDetail actually returns on error.

The summary and inline comment need to change to match. A test should check three cases. An empty group is deleted and the scope commits. A group with members has both members and group removed. A missing group ID rolls back, including any member deletions.